ShowSelectionCount3 should only let the user pick circles, but its selection filter is malformed. The wrong DXF group code and an oversized array full of empty slots mean the filter does not limit picks to circles. As a result, the reported count is wrong or the selection fails.

Today ShowSelectionCount3 allocates a 91-element TypedValue array. It writes a single value at index 121, which is past the end of that array, so SetValue should throw before any selection happens. Even if it landed in range, the group code 125 is not the entity-type code. The other 90 slots would be default TypedValues, and SelectionFilter treats every slot as part of its criteria. So the filter could never mean "circles only".

The fix is to size the array to exactly the criteria needed, one entry at index 0 with group code 0 carrying GetCircleEntityName(). I don't want a larger array with a correct entry somewhere in it, because every empty slot still becomes a filter term. The sibling selection commands have the same malformed pattern, and I'm fixing them the same way, including the four-entry text/mtext filter that uses -4 operators. A test should check that only circles are returned and that a cancel still shows the alternative message.